The input method that buttons and held controls override is misspelled as "PerfromTransition" across the touch and mouse input code: the two base classes, ButtonManager, and every button or hold subclass. Anyone writing a new control has to copy the typo. A correct spelling is easy to mistype into a silent non-override. The method should be spelled PerformTransition everywhere, and input behaviour should not change.

ButtonManager finds a Button or MouseHold on the collider it hits and calls PerfromTransition on it. For a Button it does this on mouse-down or when a touch begins. For a MouseHold it does this on every frame the mouse is held, or while a touch is Began, Moved or Stationary. The abstract bases Button and MouseHold declare the virtual method, and subclasses such as btn_StartGame, btn_LoadScene and ScreenTouch override it and call base. The name is simply a typo. The danger is that a new subclass declares a correctly spelled PerformTransition without override, or with override in a way that mismatches the base. The first case compiles without any warning and never gets called, and the second doesn't compile.

I'll rename the method in both bases and in every override and call site together. The alternative is to keep an old-name shim that forwards to the new one. That doesn't pay for itself here, because the callers are probably all in-project scripts, and a shim would keep the typo alive. Overrides must be renamed in the same step, or the compiler rejects "override" with no matching base member. The XML doc comments on Button and MouseHold also name the method and need updating. I still need to search the rest of the project, including any SendMessage strings or reflection, for the old name. A test should check that a touch beginning on a Button invokes the subclass override exactly once, and that a held touch keeps invoking the MouseHold override.